Stage star goals never count in normal stages. The stage goals are only built in Infinity mode, kills never report to the goals, and nothing tracks hits in a row for the combo goal. A won stage should award exactly the stars whose goals the run actually met.

Today QuestManager builds the stage goals only when the mode is Infinity, which is the reverse of what is intended, so normal stages start with an empty goal dictionary. The NPC death path updates the rush count, score and experience but never calls QuestSuccessCheck. The player keeps comboStep and lastAttackTime for attack animations, but that tracks swings, not hits that land, so it cannot feed the combo goal. I will flip the mode check, report MonsterKill on each death, and have PlayerWeaponHit call a new PCBehavior.ComboHit before the damage is applied.

ComboHit keeps its own counter and the time of the last hit. A hit within comboTime of the previous one extends the run; otherwise the run restarts at 1. After each hit it reports the current count as MAXCombo. I reuse comboTime rather than add a new setting. The test wins stage 1-1, then checks which stars show and what star-clear state is saved. The kills and health-left goals should be met. The 30-hit combo goal should stay unmet, because 1-1's monsters do not take that many hits.